Across the data-access layer, every stored-procedure call passes the same command timeout as a bare 300 literal repeated in each call. Changing the timeout means editing dozens of call sites, and that invites drift. The timeout should be defined once and shared by all calls, with behaviour kept the same.

Right now, in this transfer-order code, the two code-lookup methods call SqlHelper.ExecuteDataset for proc_T5011_DISTRIB_INST_CODE_get_codes and proc_T5011_DISTRIB_INST_CODE_get_codes_filter. Each passes CommandType.StoredProcedure and then a hard-coded 300. The same literal turns up in calendar saves, brand lists, expense-diary queries, event management and data checks, so the value is plainly a convention rather than a per-query choice. I will swap the literal for a named COMMAND_TIMEOUT at every call site. I am not adding a timeout parameter to each method or reading it per procedure, because nothing suggests any call needs a different value.

COMMAND_TIMEOUT has to resolve in each of these classes. It probably belongs on a shared base DO class, but I still need to check that every changed class inherits from it or can otherwise see it, including the WinClient DataCheck one. The constant should stay at 300 so behaviour does not change. The old comments that mention 300 seconds should still be accurate, as long as the constant keeps that value. A test should confirm the constant equals 300 and that the affected classes still compile and run their queries.